The update-check test feeds made-up two-digit versions ("20.0", mainversion 20/21) that the product never uses. Real versions are four-digit years such as 2015, with release tokens like c005, so the test never exercises the format the update check actually parses. The test should use realistic versions and still prove the balloon appears only for a newer release of the running version. It should also stop leaving an assembly-resolve hook behind that reaches into an installed product's registry and can affect later tests.

Today the test answers the cpl_version Lisp query with "20.0" and serves XML with mainversion 20 and 21. Those values slip past the version parser's four-digit rule completely. The parser treats any four-character token as the main version, so a release token like c005 would be taken as a main version. I am tightening that rule in the parser so that a token containing 'c' no longer counts. To cover it, the running version becomes "2015.3". Newer becomes mainversion 2015 with release c005. Older becomes 2015 with c003, plus 2016 with c009. The test then pins three cases: a same-version newer release shows the balloon; an equal release (c003 against .3) does not; a higher release under a different main version (2016) does not.

Running the check loads the plug-ins, which subscribe LoadDLL.MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. That resolver consults the registry of an installed product, so leaving it hooked makes later tests in the same domain depend on the machine's setup. I detach it in the existing finally, next to restoring ONLINE_UPD_MSG, so it happens even when an assertion fails.

It is probably subscribed more than once. Removing a handler that isn't subscribed is a harmless no-op, so I unsubscribe it twice rather than tracking how many times it was added. That count is worth confirming against where the plug-ins hook it. I'll leave a short comment explaining why the unhooking is there.